The core window tests build the views they click on themselves. They attach a fresh CloseWindowButton under a window, or filter out unlabelled InfoButtons, so they never exercise the real window prefabs. They should instead use the views the windows actually ship with. The info-window test should also confirm what players expect: pressing one of its buttons runs that button's action and closes the window.

Today the close-window test calls AddUnder<CloseWindowButton>(lower.Instance), which attaches a new button to the window rather than using one the window really has. The info-window test takes every InfoButton it finds and drops those whose Label is empty, probably because stray or template buttons turned up among them. Both tests pass even when the real prefab is wired wrong. The window prefabs now carry their own child views, and the info button template gets a CloseWindowButton on its button, so I can look up the existing components with GetComponentInChildren. In the info window, every InfoButton found should be one of the two created from the ButtonData, so the label filter can go.

Elsewhere, sibling tests move the same way, toward Press<>/Switch<> helpers or lookups of existing children. Here I use a direct GetComponentInChildren. The info test should pin that the labels are exactly "Ok" then "Later", that clicking the first sets clicked, and that the window model's GetTop() is then null, because the button also closed the window. It's probably worth checking that the ordering of GetComponentsInChildren still matches creation order.